Damage effects do not actually reduce anyone's vitality. When a player, a familiar or a monster takes damage, the new value is computed from VitalityLevel but written somewhere else, so VitalityLevel stays where it was. A monster brought to zero is also left at its old vitality after being cleared. As a result, repeated blows in a duel never wear an opponent down, and later checks read the stale level. Damage should lower VitalityLevel itself: level 5 with magnitude 7 should leave -2.

Each damage branch reads StatisticKey.VitalityLevel, subtracts compiledContext.Magnitude, and writes the result to StatisticKey.VitalityStep. That applies to the initiator-as-player branch, the familiar branch and the monster branch. The monster branch also calls Cleanout and then sets VitalityStep to 0 before marking the entity IsDestroyed. The comments already describe the intent as "vitality is set to level minus damage" and "vitality set to 0", so the key is plainly wrong. Writing to the step leaves the level untouched, and the next read, such as a second Strike in a duel, sees the full value again.

The fix is to write VitalityLevel in all four places. I could instead make VitalityStep feed back into the level somewhere else, but nothing in this code shows how the step is consumed. The comments tie the outcome to the level, so writing the level directly is the smallest faithful change. The overflow checks stay as they are: they compare the pre-damage level with `<=` against the magnitude. Damage that leaves exactly zero therefore still triggers stress, illness or destruction, and negative results are stored deliberately for the player.

A test should pin down that after one damage effect the read-back VitalityLevel equals the old level minus the magnitude, and that it goes negative on overflow. It should also check that a destroyed monster reads 0. The new duel test, where the player's Strike deals 1 damage and draws first blood, depends on this. Anything else that reads VitalityStep expecting damage there probably needs a look.